When a ticker row is added in the exchange details grid (grdExchDetails) and the instrument type field is left unposted, saving should still store the row. The strike price should be kept, and Equity_FOIdentifier should be a database NULL, not an empty or made-up value. Other screens and reports treat an instrument type as unset only when it is NULL.

The UPDATE callback on grdExchDetails now always expects DXEditor1, the instrument type (OPTSTK and the like), to arrive in the post, and copies it into Equity_FOIdentifier. When a user saves a new row without that editor, the save probably writes an empty string, or the missing key trips the update before anything is stored. Either way the stored value does not match what the user left unset. I will make the save path treat a missing or empty DXEditor1 as DBNull when it builds the parameter. I will not fall back to a default type taken from the dropdown, because any default would be a guess about the instrument.

The test should keep the existing round trip: ADDNEW offers the OPTSTK and PE options, then UPDATE is posted with DXEditor1 omitted. It should check that Equity_StrikePrice is still 1400 for product 1, and that Equity_FOIdentifier is NULL for that ticker. The later grid steps still need to find and edit that row. I still need to check that the grid's edit form renders a null identifier cleanly.